The memberships screen uses enum member names that no longer match the domain's pass and payment-status types: the type-of-pass selection refers to Semanal and Diario, and the status check refers to SinMembresia. It needs to work against the consolidated names so the project builds again. The member-status message and the chosen pass type must keep their current behavior.

In MembresiasViewModel, TipoElegido maps the picker index to a TipoPase. Index 1 maps to Semanal, index 2 to Quincena, and anything else to Diario. The status text also branches on EstadoPago.SinMembresia to show the "véndele un pase" hint. Those member names seem to have been folded into a smaller set. Other screens now compare against Moroso and Inactivo for EstadoPago, and EstadoPastilla's fallback label for any other state is "Inactivo". So Semanal and Diario should become Semana and Dia, and SinMembresia should become Inactivo. I'll rename in place and not add aliases or compatibility members, because the other view models already use the new names directly.

There's an edge case in the status text. Inactivo may now cover more situations than "no membership", for example members who used to be blocked. I think that's still fine, because frozen members and members with a current pass are handled before this check. The TipoPase enum definition and ReglasDeMembresia.Nombre probably still need a look for the renamed members. A test should fix the mapping of index 0, 1 and 2 to Dia, Semana and Quincena, and should check that an inactive member with no pass and no freeze gets the sell-a-pass message.